In the POU merge method, the local list that gathers the bodies still to be appended is called `currentBodyList`. The name suggests it holds the POU's existing bodies, when it actually holds the incoming ones that are not yet present. That makes the merge logic easy to misread. The name should say what the list is for, and behaviour must stay exactly the same.

Right now the body merge walks `margePou.Bodys`. For each incoming body it checks whether `Bodys` already holds one whose `XmlText` matches without regard to case. If none does, the incoming body goes into a local list. That list is then appended to a copy of `Bodys`, the copy replaces `Bodys`, and `xmlInstance.body` is rebuilt through `ConvertBodysToXmlData`. The trouble is the local's name, `currentBodyList`. "Current" reads like the POU's own bodies, but the list actually holds only the new, non-duplicate bodies from the other POU. Anyone reading it may take it for the opposite set.

I'll rename it to `mergeTarget` at its declaration, its `Add` call and the `AddRange` call. It's a method-local name, so nothing outside the method is affected, and no other file needs to change. The duplicate check, the append order and the XML rebuild stay exactly as they are. Because behaviour does not change, no new test is needed. Any existing merge tests should pass unchanged, including one where a body differing only in letter case is skipped.